The account bills page can misbehave when it is opened more than once. The request that sets its initial tab can be answered by page instances that are no longer current, and the page keeps responding after setup. The page should set its initial tab exactly once, reliably.

Right now `LskBillsPage` registers with `WeakReferenceMessenger.Default` for `RefreshLskCounsRequestMessage` in its constructor. The handler replies with a `Command` that sets `Switcher.SelectedIndex`. That registration stays in place for as long as the page object is alive, and a weak registration that is never unregistered only goes away after garbage collection. So a page that is left over can still be registered when a later request is sent from `SwitcherInit`, and it answers too. Two answers to one request either make the wrong page switch tabs or, probably, make the second `Reply` fail, since a request message normally expects only one response. I still need to check how the messenger library handles a second reply.

The request is really only meant for the page's own setup, so I am making the handler one-shot. It unregisters the page from `RefreshLskCounsRequestMessage` first, then replies. Unregistering before replying means that even if the reply throws, the page does not stay subscribed. I could unregister on navigation away instead, but that leaves the page answering later requests while it is still shown, which is not needed. The account page tests should check that opening an account lands on the expected tab and that moving between the tabs works without errors.